Several local variables in the API and map code have names that hide or misstate what they hold. There is `ass` for an async action group, `flag` for the results of config switches and reward checks, `lastArea` for a node container, and `monument` for a factory node. There are also `colorCount` and `type` in the random color filler. Readers have to trace each value back to learn what it means, and `ass` is unprofessional. The names should say what each value is. Behaviour must stay exactly the same.

In `TryUpdateResourceUI` the `AsyncActionGroup` is called `ass`. It is created from the scheduler and initialised with `onUpdateFinished` as both callbacks. Two actions are added to it: the lives/coins HUD update and, when the map view is a `MetaGameUIView`, the map UI update. It is then played. The name says nothing about this role and reads as crude, so I will call it `actionGroup`. Two lambdas capture it and call `ReceiveCallback`, so every use, including those captures, has to be renamed together. Higher up in the same file, `lastArea` actually holds `areaModels[...].Nodes`, a `NodeModelContainer` and not an area, so `lastAreaNodes` is more accurate.

The same kind of naming problem appears in other files, so I am fixing it there as well. The `flag` locals become `configsSwitched`, `switchedToPendingConfigs` and `hasLevelRewards`. `currentLevelDefinitionName`, which holds a `LevelTierConfig`, becomes `tier1Config`. `monument` in `BuildSelectedFactory` becomes `factoryNode`, because the assert there requires a factory. `initialPlayerCount` holds the current resource amount, so it becomes `currentResourceAmount`. In `FillRandomColors`, `colorCount` is really the pool of unused colors and `type` is a color index, so they become `unusedColors` and `colorIndex`.

I am not restructuring any logic. I am only renaming locals. Assert messages, call order and arguments stay as they are. The main risk is missing a reference inside a closure or shadowing an outer name. Because the declarations change, any stale reference should fail to compile rather than bind silently, but the C# compiler does not check lambda captures any differently from other references, so I will still look closely at the two `actionGroup` closures. For tests, existing behaviour should pass unchanged. If a test is added, it should pin down that `onUpdateFinished` fires once both queued actions report back through `ReceiveCallback`.